The instructor application cannot show the obstetrics view or the CTG options as panes today, so instructors cannot see CTG traces or adjust CTG settings during a session. Both should be available as panes in the layout. They should act on the same CTG library and sound, so that changes made in the options show up in the obstetrics view.

The pane factory builds a fixed list: patient monitor and prediction, which both take the shared WinForms parentForm, a generic comment control, and then one pane per plugin. Nothing for obstetrics exists there. The two new panes have to share state. If each built its own CTG library view model and its own sound control, picking a trace or changing sound in the options pane would never reach the view pane. So I hold a single CtgLibraryViewModel and one ISoundControl as readonly fields, the same way parentForm and eventHubService are shared now, and pass both into each pane's constructor. Both panes go in before the plugin loop, so built-in panes still come first.

Another pane class's SetupParameters currently reads the backing viewModel field, and that field is null until ViewModel or CreateUserControl has run. It should go through the ViewModel property so that setup works even when it runs first. A test should confirm that both panes receive the same library and sound instances, and that SetupParameters on a fresh pane does not throw.